Filtering notifications by a date and time only works when both the hour and the minute are non-zero. A time on the hour, such as 10:00, is treated as a whole-day filter and returns every notification from that day instead of those at that exact time. Any time with a non-zero hour or minute should filter to that exact hour and minute, so on-the-hour searches give correct results.

When filter.Data has a value, the notifications query checks whether a time part was supplied. It currently requires Hour > 0 && Minute > 0 before narrowing with DbFunctions.DiffHours and DbFunctions.DiffMinutes both equal to zero. So 10:00 fails the check because its minute is zero, and 00:30 fails because its hour is zero. Both fall through to the other branch, which probably matches on the day only. The intent is clearly "a time was given", so the condition should be Hour > 0 || Minute > 0. I am keeping the existing DiffHours/DiffMinutes comparison rather than reworking the filter. The one remaining ambiguity is midnight: 00:00 still reads as "date only", and that matches how a bare date like 2026-12-02 is parsed, so it is acceptable.

The existing test used 10:15, which already took the exact-time path and so never exercised the bug. I'll switch that case to 10:00 and keep the expected Queda result for Ana with its client and company, so the on-the-hour path is pinned down. I still need to confirm the seeded data has Ana's fall notification at that exact minute on 2026-12-01. The date-only cases, such as Data=2026-12-02, should keep passing unchanged.